This UI class has confusing local names and a needless cast. The cooldown value is called _cachedCooldown, though it is a fixed 10 rather than anything read from the cache. The connection-error text is called _alphaMessage for no clear reason. The gift widget is cast to Selectable just to turn off interactable. The code should read plainly, with behaviour unchanged, to match the readability pass going on across the UI code.

In the periodical-video check, the code reads a timestamp from PlayerPrefs into _cached. It compares the minutes elapsed against a hard-coded 10 stored in _cachedCooldown and logs the remaining cooldown when _diffInMinutes <= that value. The "cached" prefix suggests the cooldown came from PlayerPrefs too, which is misleading, so I'll call it _cooldown. The comparison stays <=, the value stays 10 and the log format is untouched. In the connection-error popup, the formatted text lives in _alphaMessage, and "alpha" has no meaning I can tell. _message matches how it is used with SetMessage.

The ad-result handler casts _widgets["Gift"] to Selectable before setting interactable, then calls Incaution() on the same entry without a cast. The element type evidently carries the custom method. I believe it derives from Selectable, which would make the cast redundant, but I'll confirm the dictionary's declared value type before dropping it. If it doesn't expose interactable, the build will fail to compile and tell me at once. None of this changes runtime behaviour. A test should still pin down that the gift widget becomes non-interactable and 250 TrianglePoint is deposited on ShowResult.Finished, and that the cooldown early-return still fires at exactly 10 minutes.